Editing a risk overwrites it in place, so there is no record of what it looked like before or after each change. We need every change to a risk kept as a historical snapshot that can be listed page by page. This lets owners and auditors see how a risk's score, status and assignment evolved.

Today a Risk entity holds only its current state: title, description, status, likelihood, severity, score, level, category and assignee. An update replaces those values, and nothing keeps the earlier ones. I want a separate snapshot entity, RiskLog, that copies those fields together with the RiskId it belongs to and a LogStatus saying what kind of change produced it. A plain audit trail of field diffs would be harder to page and display, so I store a full row.

The log keeps its own navigations to RiskCategory, AssignedTo and CreatedByUser. That way a page of logs can project names without joining back to the live risk. In the context these links need Restrict delete behaviour, matching Risk, and RiskLogs has to be registered as a DbSet. The mapping from Risk to RiskLog must set RiskId from Id and ignore the loaded navigations, because after an update they may still point at the old user or category. A test should confirm that an update writes exactly one Update log carrying the new AssignedToId and RiskScore.